When a level ends, the gold reward for a run that does not pass the player's previous best level can come out below the minimum gold, or even negative, which takes gold away. Every finished run should earn at least the minimum gold. Also, errors thrown by the level-complete listeners vanish silently, so those bugs are hard to find. They should be logged while the end-of-game flow carries on.

The gold getter in MissionManager, when lastLevel > 0, returns minGold plus 6·(dopLevel+1)^1.45 minus 6·(lastLevel+1)^1.45, each term cast to int. If dopLevel equals lastLevel the two terms cancel and the result is minGold. If dopLevel is below lastLevel the result drops under minGold and can go negative, and the existing comment already says so. I clamp the whole expression with Mathf.Max against minGold. Other options would be to clamp only the difference, or to return early when dopLevel <= lastLevel, but a single Max keeps the formula readable and covers both cases. A test should check that dopLevel below lastLevel gives exactly minGold, that equal levels give minGold, and that dopLevel above lastLevel gives the same value as before. The else branch for lastLevel <= 0 stays as it is.

Separately, the bare catch around the "level_complite" broadcast throws away listener exceptions. I still want to catch them so the game-end flow does not break, but I will log them with Debug.LogError. The catch needs to bind an Exception, so the file probably needs a System import, and I should check for that.